The nodal-task progress on the board is wrong: its count of job tasks matches each job's NodalTask field against the nodal task's Code, but jobs store the nodal task's record ID there. Jobs are therefore missed or wrongly counted. Each nodal task should count exactly its own jobs.

Right now the dialog component finds the selected nodal task and copies its Aspect, SubAspect, TacticalTask and Code. It then loops over database.jobTask.data and counts jobs whose Aspect, SubAspect and TacticalTask match and whose NodalTask equals that Code. The model comments say JobTask.NodalTask holds a record ID, and NodalTask.Code is only the task's digit within its goal. So the comparison mixes two different kinds of number. It only matches by accident, when a Code happens to equal some ID. The fix is to take nodal.ID into `code` and leave the condition alone. I also need to update the comment, which currently says ID is not compared, to say that AddJobDialog stores the ID in NodalTask. I should probably check that AddJobDialog really does that.

The aspect, sub-aspect and tactical checks stay, and they also hold IDs. For a test, I'd give a nodal task a Code that differs from its ID, attach jobs by ID, and check that the nodal progress averages only those jobs. Two jobs at 50% and 100% should show 75%.